With auto-draw turned on and no draws left, opening the wheel or scratch-card panel fires the auto loop on its own. The player then sees "今日次数已用完，明天再来吧" without ever pressing anything. A deliberate press of btnZhuan or btnGua should still show that tip. Separately, once the scratch-card panel is closed, it keeps reacting to later data changes, such as its remaining-count text. The game tests should pin down both behaviours.

In both panels, AIChou only checks that hD_JsonData.AiChou is set, that no Panel_HD is open and that nothing is already running. It never checks ZhuanPanCount or GuaKaCount. So at zero counts the auto tick calls the same click path a manual press uses, and that path spawns the out-of-counts tip. I don't want to suppress the tip inside the click handler, because a real press at zero must keep showing it. The count check belongs in the auto loop's condition. The scratch panel also registers __Update but its _RemoveAtAll never unregisters it. Probably that is why the hidden panel keeps refreshing from live data. I'll add the UnregisterUpdate call alongside the existing cancellation of the pending str handle.

The NoCountsLeft test starts with both counts at 0 and AiChou set to true. After showing each panel it waits a little and asserts that UIPool/Tip is not active. Only then does it click and expect the tip text. The wait needs to be long enough for the auto loop to have had a chance to fire. In the withdraw test, I grab the txtReduice Text before hiding PanelGuaKa_HD. Then I set GuaKaCount to 5, wait briefly, and assert that the text still reads "剩余次数:49". That shows no update ran after the panel closed.